This options wrapper has built up clutter that makes it harder to read and triggers warnings. It imports a graphics namespace it probably does not use, casts literals where no cast is needed, has a stray empty statement after the log file name assignment, and counts the patch list through LINQ when the collection already exposes its count. It also copies an unmanaged pointer the long way, through a 64-bit integer. I want this tidied so the code is easier to read and maintain, while the bit masking, log file naming and patch marshalling behave exactly as they do now.

The masking accessors cast every literal to uint. LogOn reads MailLogOn and keeps only bit 0. Its setter clears bit 0 and ORs in bit 0 of the value. The reset mode accessors mask OptionalConfig with 0x03. Because 0x01 and 0x03 are non-negative int constants, C# converts them to uint implicitly, so an expression like programoptions.MailLogOn & 0x01 is still uint & uint and gives the same result. There is one exception. The ~(uint)0x01 in the LogOn setter has to keep its cast, because ~0x01 on an int is a negative constant that cannot convert to uint. Dropping that cast would break the build or change the meaning. So I remove the casts only on the positive literals.

The patch code section calls linkedPatchCodeRecords.Count() through LINQ. The same collection is then passed to CopyTo with a start index, so it is probably a list-like type that has its own Count property. Using the property avoids the extension call and reads more clearly. System.Linq stays imported, since other parts of the file may still depend on it. I need to confirm that nothing in the file uses System.Drawing, such as a Color, Point or Size, before I drop that using. If something does, the build will show it.

The pointer copy wraps pointarray in new IntPtr(pointarray.ToInt64()). IntPtr is a value type, so plain assignment already gives the loop its own copy, and the round trip through Int64 adds nothing on either bitness. The comment about ToInt64 goes with it, because it explains a step that will no longer exist. I still need to check how the loop moves tmppoint forward and that pointarray itself stays unchanged. Pointarray is probably the address later freed or handed on, and assignment keeps it separate just as before.

The extra semicolon after the LogFileName concatenation is a harmless empty statement, and I only remove it. The name format stays the same. Tests should pin down the unchanged behaviour. Setting LogOn to 3 should store 1 and keep MailLogOn's other bits. Reading the reset mode should map any OptionalConfig value to its low two bits, and setting it should clear bits such as 0x04. NumberOfPatchCodeRecord should equal the number of linked records. The marshalled buffer should hold the records in order.